After the rename of the shared API and helper members across the SyvaDex client, the WebView2 login code still calls the old names. It logs a WebView2 failure through UFT_Helper.LogMessage, exits on an offline broker through UFT_Exit.ExitApp with ExitType.Relogin, and registers the login subscription on NorenStores.ReqBroker. These calls no longer match the renamed members used by the rest of the login flow. The login view needs to use the current names so it builds and keeps its behaviour: show and log the error, return to login when the broker is down, and subscribe for the login response.

This view hosts the WebView2 login page. When WebView2 setup fails, it hides WBrowse, shows the LoginWebView2Err message and logs it along with the exception. After setup, it checks whether the broker is online. If not, it warns and exits back to login. Otherwise it builds the URI from MyClientEUI, adds a subscription for the LOGINREQ response with ReqMigrate.Login_Callback as the handler, and navigates. Three of these calls use names that the other updated files have moved away from.

Other views already call UFT_Exit.ExitApplication with MilaBex.NorenConstants.ExitType.GOTOLOGIN where they used ExitApp. The login window now reaches the API through NorenStores.Noren_ApiMain instead of the old store references. So I switch the exit call to ExitApplication with GOTOLOGIN, which keeps the intent of sending the user back to the login screen. I move both the NorenApi_AddSubscription call and GetRequestEndPoint to Noren_ApiMain, so the subscription and its endpoint come from the same object. The log call becomes UFT_Helper.ShowLogMessage. I still need to check in the helper that ShowLogMessage writes to the log as LogMessage did, rather than only showing something on screen. I also move the WebView2 using below the project namespaces, which has no effect on behaviour.

The early return after the exit stays in place, so navigation never runs when the broker is offline. Other references to ReqBroker, ExitApp or LogMessage elsewhere in the project probably need the same update. Tests should confirm three things: an offline broker exits with GOTOLOGIN and never navigates, the subscription is registered on Noren_ApiMain with the LOGINREQ key and both subscribe keys, and a WebView2 failure still shows the message, logs it and hides the browser.